The RTD sensor configuration creates its excitation and Callendar–Van Dusen attributes (external excitation value, R0, A, B, C) with units written as bare `Units.Volts`, `Units.Ohms` and `Units.UnitsLess`. Inside the AnalogInput namespaces, that bare name probably no longer binds to the framework-wide units type. The result is a build error or the wrong units type. The RTD attributes should carry the framework's volts, ohms and unitless units without ambiguity, so that they display and convert correctly. This should match how the bridge and current sensor configurations name their units. Ranges and starting values must not change.

Today the constructor builds `ExternalExcitationValue` as a double coercible attribute in volts over 0 to 1, starting at NaN. R0 is in ohms, and A, B and C are unitless. All four of these span negative to positive infinity and start at positive infinity. Each call passes the unit as a bare `Units.X` to `UnitsFactory.CreateMetricUnits`. The class lives in `NationalInstruments.InstrumentFramework.AnalogInput.Rtd.Internal`. C# resolves a simple name by walking outward through the enclosing namespaces, and it also checks members of the class and its bases first. The bare `Units` therefore depends on what the AnalogInput namespace or the base configuration class happens to expose.

I think that is the cause. The current sensor configuration refers to an `AnalogInput.Units`. The acceleration configuration also has a member named `Units` (it reads `Units.CurrentValue`). So an unqualified `Units` here most likely binds to something other than the framework-wide enum. Depending on which one wins, the code either fails to compile or quietly picks up a look-alike type. I have not confirmed which case applies to the RTD base class. That still needs a look. The fix is the same either way.

I can think of three ways out. I could add a `using` alias at the top of the file. I could rename the conflicting type or member. Or I could qualify each reference as `InstrumentFramework.Units.X`. Renaming reaches into other code and other files for a naming clash that stays local. An alias hides the intent from anyone reading a single line. Full qualification with `InstrumentFramework.` is short, because it resolves from the enclosing `NationalInstruments` namespace. It is also exactly what the bridge configuration is moving to for `Volts` and `None`, and what the current configuration is moving to for its shunt value. I will follow that pattern so the sensor configurations read the same way.

Only the unit argument changes. The bounds, the NaN and positive-infinity starting values, the help sources, `AttributeAccessBehavior.MonitorModeReadOnly` and `UpdateBehavior.LoadValueDuringConfigureOnly` all stay as they are. I need to check that the framework units type really has `Volts`, `Ohms` and `UnitsLess` under those names. The bridge file uses `None` for a dimensionless quantity, so `UnitsLess` in particular deserves a look. The internal excitation enum attribute between these calls does not use units and needs no edit. Any other RTD code that names units bare, such as view-model or export code, should probably get the same qualification.

A test should construct the RTD sensor configuration and assert the following. `ExternalExcitationValue` reports volts. R0 reports ohms. A, B and C report unitless. The test should also confirm that the minimum, maximum and initial values are unchanged: 0, 1 and NaN for excitation, and negative infinity, positive infinity and positive infinity for the coefficients. This pins both the binding fix and the absence of any side effects on coercion.